The comments in the Gate checks still cite planning documents: PRD section numbers, D-numbered decisions and codes such as F3, C4 and 6A.2. Someone reading a check today has to look those up, or simply cannot, to understand it. Each comment should explain on its own terms what the check proves and why. The citations should go from the comments, and the prose should stay accurate once they are gone. The runtime behaviour and the messages the gate reports should stay as they are.

The Gate partial class is a long run of `Check` calls, many preceded by a comment saying what the surface under test is for. Many of those comments open with a planning citation, such as "The Leases screen (PRD 2.2)", "The Properties surface (PRD 2.3 / D-115)", "The prepayment register (PRD S4.1 item 1 / D-121)", "The collectability panel (PRD S4.2 / D-123)", "The report catalogue (F3 / D-115)", the Home chain's "(PRD S5.2/S5.3 / D-117, D-119, D-120)", the bills' "(PRD 4.2)" and the return's "(C4 / PRD 3.1)". The prose after each citation already says what matters: a surface that throws while loading shows an empty grid, and the register rides the page it reconciles to. The citations add only a pointer to a document the reader may not have.

In most places the fix is to drop the parenthetical and leave the sentence alone. One spot needs rewording. The prepayment comment says the sample must carry a posted release because "D-121 requires one before it will store a prepayment". Removing the citation there would break the sentence, so I restate it as a plain fact: one is required before a prepayment is stored. That keeps the reason for the release, which is the part a reader needs. The Home-chain comment becomes "...and the Home chain too," followed by its existing explanation.

I could also strip the IDs from the check description strings. Several still carry them, such as "not on Purchases (D-121)" and "(D-115 put the movement schedule here)". I leave those alone. They are output the gate prints, and something may match on them, so changing them is a behavioural change and not comment tidying. The task says the reported messages stay as they are, and the console headings in the sibling Gate files that still print "(D-291)" and "(D-292)" follow the same rule. So this pass touches comments only, across every Gate partial, not just this one.

A few edge cases need a careful read. Phrases like "6A.2's whole point is that an advance is traceable to the invoice it was applied to" are also references, but here the sentence hangs its explanation on that one. Rewording it means making sure the explanation still stands. I decide case by case whether such a reference is load-bearing. The prepayment sentence is the one clear case where it was. I also watch for line wrapping. The shortened lines can stay short, since reflowing whole paragraphs would only add noise.

The sibling partials get the same treatment. Lease entry (PRD W3, D-230(a)), review (PRD 2.2), manual coverage (PRD criterion 1), the review queue (D-14, A6.7 part 2), early termination and pooled money (D-247 G2/G9), the catch-up (D-088), tabs and wizard (D-291, D-287(c), D-292, D-300), and company code and TRN (D-277, D-16) all lose their citations. The "as §6 requires" wording on the Arabic round-trip becomes "as Arabic writes require", which keeps the sense.

Testing is simple because nothing executable changes. The gate should build and run with the same set of checks and the same pass/fail results and printed text as before. A useful extra step is to search the Gate files for "PRD" and for D-number patterns, and confirm that every remaining hit sits inside a string literal, not a comment. That shows the pass is complete and did not touch output by mistake.